The MCP tools no longer build against the shared markup model and rendering engine. The tools use older names for markup types, OCR languages, change kinds and alignment methods, and an older shape for the engine's page-info request, so the server cannot be compiled or shipped. I want the tools brought back in line with the current model so they build again. Their outward behaviour must not change: the same text for change kinds, the same "linedUpBy" wording, the same accepted languages, and the same markups drawn for revision clouds.

Right now this tool class refers to enum members that, going by the other files changing alongside it, the shared model has renamed. It uses MarkupType.Rectangle and MarkupType.TextBox, OcrLang.English and OcrLang.Arabic, ChangeKind.LinesAdded, LinesRemoved, LinesChanged and TextChanged, and AlignMethod.PageEdges, LineWork, Drawing and Chosen. The current names look like Rect and Text, En and Ar, Added, Removed, Changed and Text, and Placed, Lines, Image and Given. The page-info wrapper also declares its tuple as (DocId, Page, Rotate), where the engine probably names the elements differently. Until all of these match, the project does not build.

The cause is that the model and engine moved on while the MCP layer stayed behind. The sibling files show the same drift. TextEdits uses MarkupType.FreeText where the model now has MarkupType.Text. The workspace passes overlay: to Engine.Open, and the parameter is now editAnnots. Several places call Markups.Bbox, Markups.Assign and Markups.NewId unqualified. That probably no longer resolves now that a Zalvidor.Markups namespace is imported next to the Model.Markups class, so those calls need qualifying as Model.Markups.

I will rename each reference in place rather than add aliases or extension shims that keep the old names alive. Shims would hide the drift and leave two vocabularies to keep in step. The mapping is one to one, so every switch arm and dictionary key keeps its meaning. For the page-info wrapper I will rename the tuple elements to (docId, from, to) so the wrapper's signature matches the engine's. Tuple element names do not change the type, so positional callers such as OcrRead, which passes (src, index, 0), are unaffected. What "from" and "to" mean for that third value is worth checking against the engine, but it is outside this file.

The user-visible text must stay exactly as it is. In KindWords the keys are renamed but the phrases stay: "Line work added", "Line work removed", "Line work changed", "Text changed" and "Line work moved". ChangeKind.Moved keeps its name. In the linedUpBy switch the four labels stay ("as placed", "matching line work", "matching the drawn pages", "given"), and the default still reports "not lined up (compared as placed)". In the language switch, "en", empty or null still maps to English, "ar" to Arabic, and anything else still throws "language is en or ar".

In the revision-cloud code the style defaults come from the renamed Rect and Text kinds. The rectangle and polygon choice keyed on c.Rect is unchanged, only the polygon is made cloudy, and the label's text is still set after Base. One point needs a look: if the old TextBox and FreeText have both become Text, the label's default style is now whatever Text provides. Any difference would show up in the stroke, fill, opacity or tightness, but the code overrides all of those fields explicitly afterwards. A second point: KindWords is a plain dictionary, so if ChangeKind has gained members, a lookup on them would fail at run time. That is worth confirming against the enum.

Beyond this file, TextEdits, OcrRead, ZalvidorTools and Workspace need the same alignment. There is also the engine-open parameter, an explicit Pixels cast on the rendered image before PNG encoding, and a default for the OCR cancellation token. Tests should pin down the outward behaviour. A revision cloud on a rectangular change should produce a Rect markup without Cloudy, and a non-rectangular one a cloudy Polygon, each with a Text label carrying the tag. Each change kind should produce its exact summary phrase. Each alignment method should produce its linedUpBy string. The OCR language mapping should give English for null, empty and "en", Arabic for "ar", and an error otherwise.